Several list-holding fields and accessors carry a "lanrerel" prefix whose meaning is unclear. In the story performance UI these include the story lines, the subsystems it waits on during setup, and the public property that exposes the story data. The same prefix appears in PVP reward screens and the role library module. The prefix says nothing about what the members hold, makes them hard to search for, and clashes with the project's usual type-based naming. The wanted outcome is that these members say plainly that they hold lists, with no change in behaviour.

In the story UI, two private lists use the unclear prefix. One holds the StoryData rows loaded in OnCreateUISend through GetSettingsList_ByKey. The other holds the SubUIBase instances still initialising. It is created with capacity 5, filled by AddWaitSystem and emptied by ReduceWaitSystem. A public property, Lanrerel_StorySetting, exposes the story list. CurrentStory indexes into that property with m_index_nowDialogue. The status handler compares the index against the list's Count to decide between InitText and StoryEnd. None of this logic has a problem. The problem is that "lanrerel" tells a reader nothing, while "list" matches the declared type and the m_ prefix convention used by the other members.

I want a rename only: m_list_storyData, m_list_WaitSubUIPrepareOver and List_StorySetting. I could change the types, wrap the story data in its own class, or replace the waiting list with a counter. I am not doing any of that. The remove-by-identity check in ReduceWaitSystem depends on the list holding the actual instances, so a counter would lose the error log for a repeated or unlisted subsystem. Keeping the change to names means every comparison and call keeps exactly the form it has now.

The private fields are simple to rename: every use sits in this class, in OnCreateUISend, the setup code, the status switch, AddWaitSystem, ReduceWaitSystem and InitialEnd. The public property is the real risk. Other classes, probably the text, actor and scene managers, may read Lanrerel_StorySetting. Every one of those callers still needs a look, and all of them must move to the new name or the build breaks. Renaming the property is still right, because leaving the old public name would keep the prefix alive at the boundary, which is exactly where readers meet it.

The same prefix runs through the PVP rank-bonus screens and the role library module, and those change together with this file. In PVP_MainUI_RankAndBonus and WuDouPVP_MainUI_RankBonus, GetLanrerel_Reward becomes GetList_Reward. The LableData.Lanrerel_Reward fields and the m_lanrerel_ fields follow. GetList_BonusReward replaces GetLanrerel_BonusReward, and a doc comment and an inline comment that name the old identifiers need updating. The library type's Lanrerel_Record becomes List_Record. One local variable in the PVP screen, lLanrerel_ORD, keeps its name, which is harmless because it is local. LableData has public fields, so I should check whether anything serializes them by name. If anything did, a rename would silently drop data. These classes look like plain runtime containers, so probably nothing does, but it is worth confirming.

Edge cases are about keeping behaviour identical. The end-of-story check must stay ">=" against Count, so CurrentStory is never read past the last row. ReduceWaitSystem must still log and return early for a null argument, and for a subsystem that Remove does not find. InitialEnd must call UIInitEnd only when the waiting list is empty. The list capacity of 5 stays as it is.

Verification is mostly the compiler, which catches any missed reference to the old names across the project. A project-wide search for "lanrerel" should be run afterwards to find leftovers; the local variable is a known, harmless one. Beyond that, a play-mode check is worth doing. A story should still start only after both the actor and scene managers report ready. It should advance line by line and end cleanly after the last row. A duplicate ReduceWaitSystem call should still produce the "faild" error log, not a second UIInitEnd.